Two problems on the data source page of the Data Extraction wizard. After adding a sheet set, the "no drawings found in sheet set" warning depends on an unrelated dialog result, not on whether any of the set's drawings exist on disk. Invert Selection on several drawings from the same folder also fails to uncheck them. Both should behave as users expect.

When a sheet set is added, the code collects its drawings with AcSmUtils.GetDrawingsFromSheetSet. It then adds each file that exists and is not already in dwgTreeNode to it. The NoDwgsFoundInSheetSet message, however, is gated on `DialogResult.None != result`, which has nothing to do with that loop. I will track whether at least one listed file exists and warn only when none does. One edge case: filenameLower is only updated inside the loop, so when nothing is found the message probably carries whatever value it had before, and that still needs a look.

In invertSelectionToolStripMenuItem_Click, listAvailableParents is created anew for every selected node. The handler probably uses that list to invert each parent only once. With a fresh list per node, selecting two drawings of one folder inverts that folder twice, and the two toggles cancel out. I will build the list once before the loop so it is shared by all selected nodes. A test should select every drawing of a folder holding more than one, invert, and check that all become unchecked, then invert again and check that all are checked again.